The invoice forms still use the old `WeldanoItem` type for combo and picker entries. This covers the user drop-down, the transporter picker and the city picker. The shared item class in the Weldano namespace is probably moving to an Amisys-branded name, and these forms need to follow it so the project keeps building under the new naming.

Nothing the user sees should change:
- The user combo still opens on the "User" placeholder with id 0.
- The transport picker still lists keyword group 12.
- The city picker still lists keyword group 2.
- The chosen entry is still written into its text box, and focus still moves on.

Today this form fills `CmbUser` with a "User" placeholder carrying id 0, followed by one entry per `Program.lstUser` record. When the transport or city text box opens its picker, the form builds a list from `Program.ObjKeywordDL.FillList(12)` or `FillList(2)`. It gives that list to `tfofrm.Myitems` and shows the dialog. It then reads `tfofrm.SelItem` into a local and copies its `Text` into `txtTransport` or `txtCity`, which raises `TextChanged` and reloads the grid. Every one of these places names the item type `WeldanoItem`.

The need is a naming one. The item type in the Weldano namespace is probably being renamed to `AmisysItem`. The other invoice and GInvoice forms are switching to that name as well, both as `Weldano.AmisysItem` and unqualified. If this form keeps the old name, the build breaks, or it stays tied to a name that is on its way out. So I swap the type in each construction, each list declaration and each `SelItem` local. I leave the arguments, keyword group numbers, dialog settings and the `SendKeys` Tab exactly as they are.

I could keep the old spelling instead, either with a using alias that maps the old name onto the new one or with a thin subclass. Both leave two names for one thing and make this form read differently from its siblings, so a plain rename is cleaner. I am keeping the local variable name `tmpWeldanoItemList` as it is. It is only a local, and renaming it adds noise without changing behaviour. It can be tidied later if wanted.

Several things still need a look, because the rename only works if the new type matches the old one:
- It must keep the same constructors. Here the code passes a string with `ID__UM_Id` or `GrpNo__Z_GrpNo`, and elsewhere a long cast is used.
- It must keep its `Text` and `Text2` members, and probably the `ToString` override that `CmbUser.Text = CmbUser.Items[0].ToString()` relies on in other forms.
- The picker forms' `Myitems` and `SelItem` members must be typed to the new name, or the assignments here will not compile.

I also need to find the remaining references to the old name across the project, since more files change than the ones I have open. One existing weakness stays as it is: if the picker closes without a choice, `SelItem` may be null and reading `Text` throws. The surrounding catch handles that today, and the rename does not alter it.

A test should pin the behaviour down rather than the name:
- The project compiles.
- `CmbUser` has the "User" placeholder with id 0 at index 0, followed by one entry per user.
- The transport picker receives exactly the group 12 keywords.
- The city picker receives exactly the group 2 keywords, each carrying its key value as text.
- Picking an entry writes that text into the matching box.